When exporting a sheet with conditional formatting for whole rows or columns, a row or column whose conditions cannot be converted is silently skipped. Its range is still recorded, though, so the range entries no longer line up with their formulas and later formats can attach to the wrong cells. Skipped entries should leave no trace. Separately, the style flag should reflect the root style index that is recorded.

In the loops that export whole-row and whole-column conditional formats, the code appends the range to rs and cs first. For rows, cs gets 255 and currentSheetRowHeaders. Only then does it call GetExcelConditionalFormulasXML or its non-Office12 counterpart inside a try. The catch is empty, so when conversion throws, the range stays in rs and cs but nothing is added to xfs, fcs, lcs or ops. The existing comment admits this. Because these lists are probably read in step later, every following entry shifts. I will drop the last two entries from rs and cs in both catch blocks and correct the comment. That is less disruptive than moving the Add calls after the try, which would reorder code in both branches. One edge case still needs a look: whether the formula helpers can add some entries to xfs, fcs, lcs or ops before they throw. If they can, those lists would still be uneven.

Earlier in the file, hasStyleElement starts as false even though rootIndex is added to styleIndexList right after. I will set it to true right after that add, so the flag matches the list. A test should export a sheet with one whole-row rule that cannot be converted, placed between two rules that can. It should check that the two valid rules keep their correct ranges.